Several UI tests repeat the same opening steps: seed the leaderboard, return to the main menu, then either tap the options sprocket and wait, or tap Play and wait for level select. The repetition is noisy and easy to get slightly wrong. Each test should reach options or level select in one readable step.

Right now `ToLevelSelect()` on the phone driver assumes it starts from the main menu. It only taps Play at (200, 315), waits until `Game1.CurrentState` is `LevelSelect`, and then lets 60 frames pass. So every caller first writes the leaderboard with the number of open levels and then calls `ToMenu()`. The options tests do the same without a helper: `ToMenu()`, a tap at (752, 432), then 30 frames. I'll add an `OpenOptions()` that holds that sequence. I'll also make `ToLevelSelect` take the count of open levels, so it writes the leaderboard and calls `ToMenu()` itself.

Folding `WriteLeaderboard` into `ToLevelSelect` makes sense because every level select caller seeds progress first. `OpenOptions` can't do the same: the credits test writes no leaderboard at all, while the reset tests write 4. Those tests therefore keep their own `WriteLeaderboard` call before `OpenOptions`. Every caller in the test file needs updating, and the existing tests exercise the helpers enough that no new test is needed.